In the test scenes, each item's center point is built from objects in the customization scene: a "Center" child under the item list, or under the ShoesList shoe points. These points should instead sit on each item's own prefab. That is where the real game puts them, so tests of centering and placement exercise realistic data. The scene builders should stop setting CenterPoint.

Right now CatCustomization gives every shoe item a CenterPoint of four transforms. Each is a "Center" child of the frontLeft, frontRight, backLeft and backRight points of the scene's ShoesList. ItemList likewise makes a "displayName/Center" child per item and stores it as that item's single CenterPoint. So the center points are scene objects, not parts of the item. Nothing ties them to the prefab the item would spawn. That is the mismatch I want gone.

The items are built in Items, so the centers belong there. Each item registers a blank prefab through Engine.AddPrefab. Most kinds get a plain "Center" child. Shoes get a ShoesList with four points, each with a "Center", in the same order as now. The item then takes Prefab from Resources.Load and CenterPoint from the captured array. One edge case needs care: centers is only filled when the factory runs. I'll need to check that Resources.Load runs it synchronously; otherwise CenterPoint stays null. After that, both scene builders drop their CenterPoint assignments. ItemList still creates one child per item by displayName, and CatCustomization keeps its own ShoesList points. A test should confirm that every item's CenterPoint is non-null, has four entries for shoes and one otherwise, and that each entry sits under the prefab.